Softpaqs that define a download subfolder end up with that subfolder appearing twice in the download path used for sync and extract, and in the relative install path. Files and scripts therefore point at folders that don't exist. Each path should contain the subfolder exactly once.

The code gets a folder from either CfgSettings.Default.DownloadFolder or UnpackFolder, and I believe relFolderIS is derived from that result. It then builds downloadFolderSS from DownloadFolder as well. When sol.DownloadSubFolder is non-null, it appends the subfolder to downloadFolderSS and prefixes it to relFolderIS. As I understand it, DownloadFolder and UnpackFolder already add the softpaq's DownloadSubFolder themselves, so this extra step doubles it. The nearby comment's own example of "drivers" and "sp1" would then turn into something like "drivers\drivers\sp1". I still need to confirm in CfgSettings that both helpers really do add the subfolder.

If they do, the right fix is to remove the extra combining here rather than strip the subfolder out inside CfgSettings, because other callers probably depend on those helpers returning the full path. I'll leave a short comment saying where the subfolder now comes from. Softpaqs with a null DownloadSubFolder never went through this branch, so their paths are unaffected. A test should take a softpaq that has a subfolder and check that both downloadFolderSS and relFolderIS contain it exactly once, on both the download branch and the unpack branch.